The message boxes in the cost database form still show their title from the old RENVEVIA application-name identifier, while the other forms are moving to the AFT name. Dialog titles should match the product's current name consistently everywhere the cost database form prompts the user.

Right now CostDatabaseForm passes RENVEVIAAppName as the title argument in two MsgBox calls. One is the exclamation warning that a cost item for the previous fitting/loss was not added. The other is the Yes/No confirmation before removing a cost item, which uses DefaultButton2 so that pressing Enter answers No. The same swap to AFTAppName is going through CurveFitConfigurationForm, EditComponentForm and ScenarioMgrForm. This form has to follow, or its dialogs will carry a title the rest of the application no longer uses.

I change only the title argument and leave the message text, the button and icon styles, and the default-button choice as they are. The delete prompt must still default to No. AFTAppName is probably declared in a shared module already, since the other forms use it. I still need to search the project for any remaining RENVEVIA references, such as the list helpers like RENVEVIAListGetIndex, before the old names can go. A test should check that both dialogs show the AFT title and that Enter on the delete prompt still cancels.